The contract history form still refers to a separate definitions set, ContractDefs, for its log kinds, tax-processing flags and contract sales type. This duplicates the shared sales-management code values and names members differently (TeikiUriage). The form should take these values from the common definitions module that the other sales programs use. That way the labels it shows and the deleted-record notice always follow the same values the rest of the system compares against.

Right now the form imports ContractDefs. It uses ContractDefs.genmKykUriTypeFl.TeikiUriage to choose "定期売上" over "前受請求". It sets lblNotice.Visible when LOG_FL equals ContractDefs.genmLogKbn.Delete. The struct fields, SetZeiKbnText and the log-kind label in the other partial files are typed and compared against the same ContractDefs enums. I want a single source: switch the import to MiteRio.FKDef and qualify with FKDef. The common module names the regular-sales member TeikiUri, so the Select Case and its comment have to use that name. FK03Htu also compares against a VoucherDelete member, and FKDef's genmLogKbn has to offer Delete for it, so that query moves to Delete as well.

I am not redefining the enums locally, because that would keep the duplication. The Case Else fallbacks stay as they are: unknown sales types still show "前受請求" and unknown tax flags still show "不課税". A test should check that each LOG_FL and TAX_PROC_FL value still maps to the same label, and that a deleted record still shows the notice. I probably also need to check that FKDef's numeric values match those stored in the database.